The modding type definitions in SeltaVel.Modding.Types refer to their own static localisation file through the full class name on every use, for example MeshReplaceDefinition._locFile.Get(...) inside MeshReplaceDefinition. This is noisy, hard to read, and inconsistent: some lines in the same classes already use the bare _locFile. I want these references tidied to the plain form across these definitions. Behaviour, localisation keys and English fallback strings must stay exactly as they are.

In MeshReplaceDefinition.GuiEditor, every label and tooltip for the "mesh to replace" and "mesh to replace it with" GuidDisplayer calls fetches text through MeshReplaceDefinition._locFile.Get with a key, an English default and true. Inside the class, the type qualifier adds nothing. The bare name resolves to the same static field. TextureDefinition already mixes the two styles: the "Box_Texture" lookup uses the bare _locFile. The sibling types all follow the same pattern, including the static constructors that assign _locFile = Loc.GetFile(...). So I'm treating this as one consistent cleanup across TextureReplaceDefinition, TextureDefinition, ModComponentAbstract and TipOfTheDayDefinition as well.

The one risk is name resolution. These classes derive from ModComponentAbstract, which declares its own static _locFile. Each derived class probably declares its own _locFile that hides the base one, and in that case the bare name still binds to the derived field, which is what the qualified form did. I should confirm that MeshReplaceDefinition really declares its own field. If it didn't, the qualified reference would already point to the inherited one, and nothing would change either way. I'll leave keys, default strings, the 200f tooltip widths and the delegates alone. There's no runtime effect to test. A build, plus a quick look at the editor to check the labels still show the right localised text, is enough.